When running under Mono, edits typed into bound controls are lost. Ending an edit or moving to another row does not carry the controls' current values into the data row, so the changes silently vanish. They should be saved the same way they are under .NET.

Right now the end-edit path calls cursorManager.EndCurrentEdit() and then BeforeUpdate(). SetCursorPosition simply assigns cursor.Position inside a try whose failures are swallowed. On .NET the CurrencyManager pushes the controls' values into the row before it ends an edit or moves, so this is enough there. Mono's CurrencyManager does not push them, so the row keeps its old values. I'll add a small helper that walks cursorManager.Bindings and calls WriteValue on each binding. I'll call it just before EndCurrentEdit and just before setting Position. I'd rather do it here than hook control validation or per-control events, because these two calls are where the row actually gets committed or left. Writing values twice under .NET should be harmless, since they are the same values.

The write-before-move sits inside the existing try. If WriteValue throws, the failure is swallowed like a failed Position change, and the selection stays on the old row. This only helps if the bindings exist by the time we write. Under Mono, ItemPages builds its pages in OnHandleCreated, where no children exist yet, so the page items probably bind after BindControls. That needs to move to OnCreateControl. A test should edit a bound field, then end the edit or change position, and check that the row holds the new value.